The static helper classes behind our file-provider, logger and workspace-file extension methods have unclear names of the form `Typex_IFileProvider`, `Typex_ILogger` and `Typex_WorkspaceFile`. Every C# caller has to spell these names out, and they do not say what the classes are for. They make the agent code in the package cache, package and workspace agents and in module resolution harder to read and search. I want these classes to follow the usual `<Type>Extensions` naming, with all callers moved over. Runtime behaviour must stay exactly as it is.

Today the package cache agent closures call several helpers as plain static methods through fully qualified class names. `Vallavan.FileSystem.Typex_IFileProvider.LogSummary` writes the provider summary at Verbose when no compilation units turn up, and `Vallavan.FileSystem.Typex_IFileProvider.TryResolve` finds the physical directory behind the local path. `Vallavan.Workspace.Typex_IFileProvider.GetFileStamp` and `GetFilesWithPattern` build the module file and list the compilation units. `Vallavan.Basis.Typex_ILogger.LogException` logs a start failure, and `Vallavan.Workspace.Typex_WorkspaceFile.WithoutContents` strips a file when `KeepObjectsInMemory` is false. It is unclear why these classes carry a `Typex_` prefix. It only makes each call site noisier. It also means two unrelated classes, one in `Vallavan.FileSystem` and one in `Vallavan.Workspace`, share the name `Typex_IFileProvider`.

The fix I'm going with is to rename the defining classes to `IFileProviderExtensions`, `ILoggerExtensions` and `WorkspaceFileExtensions` in their current namespaces. Then every call site gets repointed. The method names, argument lists and namespaces stay the same. Only the class segment of each qualified name changes, so every call still passes the same values in the same order. The logging templates, the state transitions to `Completed`, the `TrySetException` on the file tally and the progress increments all stay exactly as they are.

I could also switch the callers to extension-method syntax, for example `FileProvider.TryResolve(...)`, now that the classes have conventional names. I'm not doing that here. Keeping the explicit static form keeps the change mechanical and easy to review. It also avoids any question of which `IFileProviderExtensions` a bare call would bind to once both `Vallavan.FileSystem` and `Vallavan.Workspace` are imported. That clash does not arise with fully qualified calls. I also considered leaving thin forwarding classes under the old names. That would keep two names alive for the same thing, and the point is to have one.

The same rename touches several other places. `WorkspaceAgentWorkflows`, `PackageAgentContinuations` and the module resolution code make the same calls, including `LogException` when a module agent fails to stop or completes exceptionally. Further files beyond these probably reference the old names too. Before finishing, I need a project-wide search for `Typex_` to catch any leftover call or doc reference. I also need to check whether anything outside C# reaches these classes by name, such as reflection or logging configuration. Any remaining reference will fail to build, which is useful, but anything that resolves the name as a string will not.

One edge case is the pair of same-named classes in two namespaces. After the rename there are still two `IFileProviderExtensions`. I need to make sure each call keeps its namespace: `LogSummary` and `TryResolve` under `FileSystem`, `GetFileStamp` and `GetFilesWithPattern` under `Workspace`. Otherwise it would either fail to compile or bind to the wrong overload.

For tests, the build itself is the main check that no caller was missed. Behaviour tests for the agents should still pass unchanged. Those are: a zero-unit search logging the provider summary and reaching `Completed`; the progress total being the unit count plus one after the module file is counted; files being stored without contents when `KeepObjectsInMemory` is false; and a start error setting the error path, faulting the tally and faulting completion. If such tests are missing, adding them would pin down that the rename is behaviour-neutral.